The aspect-ratio calculations in the resolution manager cast both the numerator and the denominator to float. The second cast is redundant and trips the analyzer's redundant-cast warnings. Tidy these divisions so the warnings go away while the computed aspect values stay exactly the same.

In GetResolution the screen aspect is computed as Screen.width over Screen.height. Inside the device loop, each row's aspect is computed as row.width over row.height, and when useForBothLandscapePortrait is set it is also computed the other way, row.height over row.width. In all three places both operands are cast to float. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast adds nothing. Removing it is purely cosmetic. I keep the cast on the left operand, because without it the division would be integer division and checkAspect would compare truncated ratios.

Precision is the same either way, since the int is converted to float in both forms. A zero height or width behaves as it does today, giving float infinity or NaN rather than an exception. No callers or other files depend on this. A simple check should pin down that the computed aspect for a non-square resolution, such as 1920×1080, is fractional and not truncated.